When the S2 challenge gift window (2523) opens again, it returns to the page it remembered from last time. If the set of gifts on sale has changed in between, that page may now hold a different gift. The confirm button must then show the price of the gift now on that page, not a price left over from the earlier showing. Players must never see a price that belongs to a gift they are not buying. This case needs test coverage so it stays correct.

Window 2523 keeps the page it was on between showings. The existing tests in this class probably cover a single showing, so nothing checks what happens when the page stays put but the gift under it changes. The risky path is re-showing the window. If the price text is only filled in when a gift is first bound to a page, or is cached by page, the confirm button can keep the old gift's price while the title and description already show the new gift. I only want to pin this behaviour down here, so the work is a focused test, not a code change.

I set up three GIFT_NEW_SPECIAL sells, 9821, 9822 and 9823, each with its own uiPrice. I show the window with 9821 and 9822 on sale, then swap giftDict to 9822 and 9823 and show it again. The window probably remembers the second page, which first held 9822 and now holds 9823, so the confirm button must read "$9823". An answer of "$9822" or "$9821" would be a stale price. All three gifts use the same priority and limit, so ordering does not depend on those fields. The dispearTime is set 90 seconds ahead so no gift expires during the test. The finally block hides the window, restores giftDict and removes the gemsItems entries, so later tests are not affected.